Copying onto an existing destination file can leave it corrupted: a plain copy keeps stale bytes from the old file when the new one is shorter, and the second copy routine overwrites the file's start instead of adding to the end. A failure in the background copy also goes unlogged and is not caught.

Copy opens the destination with FileMode.OpenOrCreate. That mode does not truncate. If the target already exists and is longer than the source, the tail of the old content survives past what we write. FileMode.Create truncates an existing file, so the result matches the source exactly. The second routine writes through a FileStream opened with OpenOrCreate and FileAccess.Write, so it starts at position 0 over whatever is there. What it needs is to continue at the end, which is what FileMode.Append does. Append pairs legally with FileAccess.Write. I still need to check how the read side positions itself, so that resuming does not duplicate data.

The threaded entry point calls StartCopy with no handler. Any IO exception there escapes the worker thread and probably takes down the process, with nothing recorded. Wrapping the call and passing the exception to GlobalLogHelper.AddExceptionLog keeps the app alive and leaves a trace.

Tests should cover three things: copying a short file over a longer one gives identical bytes, the append path adds to the end and keeps the existing content, and a missing source on the threaded path is logged without crashing.